The ad helper misbehaves on real devices. The downloader thread refreshes the ad file and URL lists while the game reads them, so a random ad pick or the ready check can see a half-built list or the wrong URL for a file. Ad files served without a Content-Length come down empty. A failed download still replaces the ad list as if it succeeded. The ad exposure and click stats also break when the OS description has spaces, because the request line gets split. Ads should load intact, survive a failed refresh and report stats correctly.

Today `arrFiles` and `arrUrl` are plain static `ArrayList`s. `InitAd` creates them and fills them from the cached config, and `ThreadProc` runs on a background thread. After downloading, it clears both lists and refills them through `newadm.GetAllFiles`. Meanwhile the main thread calls `GetRandomAdFile`, `GetRandomAdTexture` and `IsReady`, and loops over `arrFiles` to send stats. Nothing coordinates the two sides. A reader can take `Count`, pick an index, and then index a list that was just cleared. It can also read `arrFiles[i]` from the new data and `arrUrl[i]` from a list that is still empty or half filled.

I will add one private lock object and take it around every write and every read of the two lists. `GetAllFiles` takes the lists by `ref` and may swap the references, so the lock has to cover the assignment as well as the clear. In `GetRandomAdTexture` I hold the lock only while picking the index and copying the filename and URL into the ref parameters. Loading the texture happens after that, outside the lock, so disk work never blocks the downloader. A second collection or copy-on-write swap would also work. A single lock is the smallest change that keeps the two parallel lists consistent with each other, and contention is tiny. The stats loop runs under the lock too, because it indexes `arrFiles` repeatedly. With an empty list, `Random.Range(0,0)` gives 0, which is greater than `Count - 1`, so the existing null return still covers that case.

The download loop reads `while (totalDownloadedByte < fileSize)`, with `fileSize` taken from `ContentLength`. When the server sends no length, that value is -1, the body never runs, and an empty file is written. I will let a negative size mean "read until `Read` returns zero". The existing `by <= 0` break already handles the end of the stream, so a known length behaves as before.

In `ThreadProc`, each `DownloadFile` call ignores whether it worked, and the code then goes on to swap in the new list. The swap sits under the lock, and the new config is probably saved after that. I will return as soon as one file fails. The old config then stays in place and the missing file is fetched again on the next start, instead of the game listing ads whose files are absent. This depends on `DownloadFile` returning false on every failure path, including a thrown exception or a short read, so I still need to check its body. A partial file left on disk is worth a look too.

The stats URL puts `SystemInfo.operatingSystem` into the query string raw. Values such as an OS name with a version have spaces, and those split the HTTP request line into more than three parts. I will pass that value through `System.Uri.EscapeDataString`. The other values look token-like, though the tag comes from file names and probably deserves the same look later.

Tests should check two things. A request line built from a spaced OS string must split into exactly three space-separated parts, with the encoded `sys` value present. A body with no length header must be saved in full. A test for the lock would be timing-dependent. At most I would hammer `GetRandomAdTexture` while the lists are refilled and assert that the filename and URL always come from the same pair.